After deleting a user with OD.DeleteOD or a role/database rights record with OP.DeleteOP, the cached info lists keep reporting the deleted entry until someone manually invalidates the cache. Deletion should be reflected immediately, so callers don't have to remember that extra step.

Right now OD.DeleteOD runs the data portal delete and returns, and OP.DeleteOP does the same with its Criteria(roleId, dtb). Neither touches ODInfoList or OPInfoList. So OD.Exists and OP.Exists can still answer from a stale cache. The maintenance tests work around this by calling ODInfoList.InvalidateCache() and OPInfoList.InvalidateCache() by hand right after each delete. That workaround belongs inside the delete methods themselves. I'll invalidate the relevant list right after the DataPortal.Delete call. If the delete throws, for example on the super-user guard in DeleteOD, the cache stays untouched, which is fine because nothing changed. Other mutating paths such as Save probably need the same treatment. I still need to check how they handle the cache today.

With the invalidation moved into DeleteOD and DeleteOP, the manual calls in MaintenanceTests become redundant and should go. Keeping them would hide a regression. The tests should then pin down that Exists returns False for MU2 and for MR2:*** immediately after the delete, with no explicit invalidation. They should also check that unrelated entries like MU1 still exist.